The Lua-binding tests include checks that mostly exercise generated wrapper details: enum truncation, the exact "bad argument #N" error text, and a volume setter that writes into the shared AudioManager singleton and PlayerPrefs. Several sibling suites have similar checks that reach into shared singletons, persistent files or device defaults. We want the suite focused on behaviour a user can observe, with no test leaning on or leaving behind global state. Then suites like the payment-toast one can assert strictly that nobody answers, not "whatever an earlier test left".

Right now this class has, among others, three such tests beside the EventCenter dispatch one. IntToEnumTruncatesANumberToAPriority checks that calling IntToEnum with 2.9 yields EPriority.High. AVolumeSetFromLuaReadsBackAndIsSaved sets SoundVolume through L.NewIndex on the AudioManager singleton, reads it back and checks PlayerPrefs "sound", restoring only the property in a finally. AWrongArgumentRaisesTheWrapsLuaError feeds bad arguments to ShowPage and AddListener and matches the exact "bad argument #1" and "#4" text. These pin how the binding layer is written more than what the app does. The volume test also leaves a PlayerPrefs write behind, because the restore goes through the same setter, which probably saves again.

I could try to isolate them, for example by snapshotting PlayerPrefs or using a fresh EventCenter everywhere. But the value they add is low, and the error-text assertions would break on any regeneration of the wrappers. Removing them is cleaner. ALuaListenerAddedToAnEventCenterHearsItsDispatch stays, because it covers real dispatch behaviour through Lua.

The same pruning applies in the sibling suites. I'm dropping the kitchen-table Lua lookup test, the coroutine timing test, the download-then-delete steps of the owned-book test (renaming that test to match what it still checks), and the gyro default assertion in the Android bridge test. With less cross-test leakage, the payment test's "unheard" baseline can become a plain Assert.Null both before the album opens and after every listening page is gone. That strict null is what should hold from now on. If it fails, some other test is still leaving a listening page open, and that needs a look.